The race HUD and the scripts around it hard-code magic numbers. Game state is 0 or 1, scenes are loaded by index (2 for loading, 0 for the main menu, 1 for the race), and array sizes are literal 5s and 10s for heroes and levels. Nothing in these lines says what the numbers mean; comments have to explain them. A future reorder of scenes, or a change in the hero or level count, means hunting through files for stray literals. The values should be expressed by meaning so the code reads on its own. Runtime behaviour should stay exactly the same.

Right now the HUD tracks whether the player is racing through GameContants.currentGameState, an int set to 0 or 1. Every show-dialog method sets it to 0. HideObjectiveDialog and gameResumed set it to 1. Update checks for 1 before showing the fail dialog on a crash, so the first call stops the dialog repeating every frame. FinishLineController makes the same check for 1 before showing complete or fail. Scene switches call SceneManager.LoadScene(2) and set currentScene to 0 or 1, and the comments beside those calls have to say that 2 is the loading scene. The hero colour tables are sized with a literal 5. MainMenus, LevelLoader and CutSceneController use a literal 10 for the level count.

The problem is not a wrong value but meaning living only in comments. The literal 2 for loading is repeated in HUD and MainMenus. If the build order changes, each spot must be found by hand. Sizes have the same problem: the colour arrays quietly assume exactly five heroes.

I want names for these values, and GameContants is the natural home. Each file already reads and writes its statics. I'll refer to a GameStates enum with Pause and GamePlay members, and a SceneNames enum with MainMenu, GamePlay and Loading members. I'll also use Total_Characters, Total_Levels and Default_Coins_In_Hand constants. Their declarations need to be written in GameContants.

currentGameState and currentScene are ints today and other code probably relies on that. So rather than changing the field types, I'll cast the enum members to int where they're used. That keeps the change contained to readability. A later step could retype the fields once every reader is known.

The enum values must equal the old numbers exactly. Pause must be 0 and GamePlay must be 1. MainMenu must be 0, GamePlay in SceneNames must be 1, and Loading must be 2. Total_Levels must be 10, Total_Characters must be 5, and Default_Coins_In_Hand must be 500. Any drift silently changes behaviour. A wrong scene index loads the wrong scene, and a wrong state value would let the fail dialog fire every frame or never. The array sizes matter for the initializers too. The colour arrays and the cut-scene text table have fixed-length initializers. C# rejects them at compile time if the size constant doesn't match the element count, which at least catches a mismatch there. The inspector-backed arrays in LevelLoader and CutSceneController are serialized, so the sizes there only set a default length. I'll update the comments so they name the states and scenes instead of quoting numbers. A stale "state 0" next to a named check would confuse readers.

I also need to check elsewhere: any other scripts that compare currentGameState or currentScene against literals, or call LoadScene with a number, should probably move to the same names. Otherwise half the code uses names and half uses raw numbers. The loading scene presumably reads currentScene and loads it, so its mapping has to agree with SceneNames.

For testing, an edit-mode test should pin the numeric values. GameStates.Pause must be 0 and GamePlay 1. SceneNames.MainMenu, GamePlay and Loading must be 0, 1 and 2, and should match the build settings order. The count constants should be 10, 5 and 500. A play-mode check should confirm three things. A crash shows the fail dialog once. Finishing after a crash shows no second dialog. Restart, home and next-level each route through the loading scene to the expected destination.